In StageColorManager, the shader-property constant for the background colour has a doubled underscore (BG__COLOR). The loop variable in SetBlockMatAndCSMat also has an unclear name, heiMat. Both should have clear, consistent names so the colour code is easier to read and search, with no change in behaviour.

The background colour key is stored as BG__COLOR, with a stray double underscore. Its sibling is BG_COLOR_OPTION, so the odd spelling makes it look like a separate constant and makes searching for it error-prone. I rename it to BG_COLOR. Its value, "Color_CE667CE3", stays exactly the same, so the shader property being addressed does not change. Every use of the old name has to be updated too, both inside this class and in any other code that refers to it. Those places still need a look, and the compiler will flag any I miss.

In SetBlockMatAndCSMat, the loop variable heiMat has an unclear meaning. I rename it to plain mat. The matching logic stays as it is: the last material containing BLOCK or WHITE wins, and a target is left untouched when nothing matches. This is a pure rename, so a test only needs to confirm that colours are still applied as before.